Several of the hand-tidied Gran Turismo 2 overlay routines, including the ovr6 DCT and fill-memory ones, are cluttered with casts that do nothing. A uint literal that already carries a u suffix gets wrapped in (uint) anyway, both when it is assigned to a register field and when it is passed to m.WriteU32. This noise makes the routines harder to read and review, and it hides the casts that matter, such as narrowing to byte or sign handling. I want these redundant casts gone while the behaviour of every routine stays exactly the same.

In these routines, every constant load except the return addresses put in c.RA is written as a cast around a literal. Examples are c.V0 = (uint)2148204544u, c.A2 = (uint)0u and m.WriteU32(c.S0 + 20u, (uint)0u). The literal already has the u suffix, so its type is uint, and the cast changes nothing. The same pattern appears in both branches of many if/else blocks, such as c.V0 = (uint)1u and c.V0 = (uint)2u. So a short function can carry a dozen of these, and a reader has to check each one to confirm it is only decoration.

The problem is only readability, but it matters here. The comments in these routines explain masks and sentinels, for example that 4294967287 is ~8, 4294967293 is ~2, and 4294967280 rounds to a multiple of 16. A reader should be able to see those values at a glance. When every line carries a cast, the ones that do real work blend in with the rest. Those are (byte)c.V0 on WriteU8, (ushort)c.A1 on WriteU16, and (uint)((int)c.V0 >> 14) for the arithmetic shift.

My plan is narrow. I remove a (uint) cast only where it directly wraps a u-suffixed integer literal, and nothing else. I leave the casts on method results, such as (uint)m.ReadU32(...) and (uint)m.ReadU8(...), out of this pass. Whether any of them is redundant depends on the signatures in the memory interface, which I would need to check first. A mechanical edit is also easier to trust if it touches one shape only. The signed-shift casts, (uint)(short)m.ReadU16 sign extensions and narrowing casts all stay, because they change values. Large constants such as 4294967287u and 2148204544u are above the int range, but they still type as uint because of the suffix. Dropping the cast therefore does not change overload resolution or push anything into long.

Other GranTurismo2 files share the same clutter in different spellings, for example ((uint)(2147666656)), (uint)((uint)0u) and unchecked((uint)(2148204544)). Integer literals that have no suffix and exceed int.MaxValue already type as uint in C#, so those wrappers are no-ops too. I should clean them in the same spirit so the project reads consistently. In those files I also need to check each case: a suffix-less literal small enough to be int might need its cast where it feeds something other than a uint target. I won't assume that from one file. The m.WriteU32(..., 0u) form only works if the parameter is uint, and since the existing code already passes uint values there, that looks fine.

Nothing about control flow changes. The duplicated assignments in both arms of a branch stay in place, such as c.V0 = 0u followed by c.V0 = 21321u, or c.V0 = 1u before an overwriting read. They reflect the delay-slot ordering the comments depend on, and removing them is a separate question from cast cleanup.

For verification, the main check is that the project still builds and that the emitted IL for these methods is unchanged. Removing a no-op cast on a constant should compile to the same ldc.i4 loads. Beyond that, any existing behavioural tests for the ovr6 routines should pass without changes. A small test could also pin the behaviour, for example DCT setup rounding 100 to 112 and storing 7 at +12, or the header check requiring 352 and 21321. A simple source scan that flags (uint) directly before a u-suffixed literal would keep the pattern from coming back.